The sound effect test stops the "click" effect by hand before advancing time, so it never checks that a one-shot effect finishes on its own, and the later check after running the engine proves nothing. The test should cover both natural completion and explicit stopping.

Right now the test plays "click", confirms a non-loop source is playing it, then immediately calls SoundManager.StopFX("click") and asserts nothing past the first two sources is playing. After that it calls Engine.Run(2f) and asserts the same thing again. That second assertion can't fail for any reason other than the first one failing, so whether a one-shot source stops once its clip ends is never tested. The explicit stop masks it.

I'll let Engine.Run(2f) run first, while "click" is still playing, so the existing assertion after it checks natural completion. To keep StopFX covered for one-shots, I'll play "click" again and stop it, then stop "bonus_rotation". The final assertion then has to check both the loop source and every source from the third onward. Otherwise a replayed click that keeps playing after StopFX would slip through. This probably assumes the click clip is shorter than two seconds of engine time.